Enemy shot callbacks are chosen by folding the shot type and the "aim at player" flag into one index, but the aimed variants are offset by a hand-written number that only matches the current count of shot types. Adding a new shot type would make aimed and non-aimed indices overlap, causing either a compile error or the wrong shot pattern firing. I want the aimed/non-aimed selection to stay correct automatically as the set of enemy shot types grows, with no change to how any existing shot type behaves today.

SetCallBackShotParam computes setIndex as the integer value of the EnemyShotType plus 7 when isAim is true, then switches on it. The non-aimed cases sit at the raw enum values and the aimed cases at each value plus 7. There are seven aimed cases today (Es_1Way_Center, Es_2Way, Es_1Way_Right, Es_1Way_Left, Es_2Way_Deg5, Es_2Way_Deg10, Es_2Way_Deg20), so 7 is really "the number of shot types". It works only while that count happens to be seven.

The problem is that the literal encodes an assumption nobody sees when editing the enum. If an eighth type is appended, its non-aimed index equals the aimed index of the first type, so the switch gets duplicate case labels and stops compiling; if the offset were ever smaller than the count, shots would silently dispatch to the wrong pattern. The fix is to derive the offset from the enum itself, using its _Count member as the stride in both the setIndex computation and every aimed case label. Because the casts are constant expressions, the case labels remain valid. I prefer this over restructuring into a nested switch or a dictionary keyed on (type, isAim): it keeps the existing layout and callbacks untouched and only removes the magic number.

The edge cases are about the enum's shape, which I need to confirm before relying on it. _Count must be the last member, the real shot types must be contiguous starting at zero, and _Count must never be passed in as an actual type. If _Count currently equals 7, behaviour is identical; if it is something else, the aimed indices shift, but since both the computed index and the labels use the same stride they still line up. I should also check whether anything else in the project computes this combined index with a literal 7, since every such place has to agree on the stride, and whether any enum values carry explicit numbers that would break contiguity.

A test should iterate every real EnemyShotType with isAim false and true and confirm that a callback is appended to the sequence for each, and that aimed and non-aimed variants of the same type end up on different branches. It should also assert that no combined index for one flag value collides with one for the other, which is exactly the failure the literal invited once the enum grows.